The parser test never covers a result file name without the optional trailing part, such as "20240305_NS2DIRRESULT_7703_7704.xml". For those names the parser's own comment admits Taxcode2 keeps the ".xml" extension, which is wrong. The tests should pin the fix. Separately, the registry lookup test should prove that finding an installed program writes no log file. It should also leave no stray log folders next to the test binaries.

Right now the parser splits the name on underscores and assigns arr[3] straight to Taxcode2. With only four parts, that element is "7704.xml", so the code that compares tax codes gets a value carrying the extension. The parser fix cuts arr[3] at the first dot. The existing test only checks the five-part form "..._7707_7708_1.xml", where the extension sits on the last part and never touches Taxcode2. I am adding one assertion on a four-part name, expecting "7704". That is enough to catch a regression without a separate test.

For the registry test, I want to know that constructing RegistryProgInfo and looking up a program creates no log file as a side effect. RennefenLogger is static and keeps its target through dirExtra, so I save the old value and call ReCreate to drop any logger already built. Then I point dirExtra at a fresh folder named with a Guid, so no earlier run can make the check pass or fail by accident.

After the lookup I call ReCreate again, so getFullFileName reflects the new folder, and assert the file does not exist. Whether RegistryProgInfo currently logs on this path still needs a look; the assertion will tell. The finally block must undo everything even when an assertion fails. That means calling ReCreate, deleting the folder under Application.StartupPath if it exists, restoring dirExtra, and removing the registry key as before. Otherwise later tests would inherit a changed static.